When an ArmNetconBends is created with default values, its two default bends get no index. A link's default bends and the diagram editor's bends are numbered from 0. These defaults should be numbered 0 and 1 so that bends are identified the same way everywhere.

Today the constructor, when SetDefaults is true, adds two ArmNetconBendsBend objects to _Bends and never touches their Index. Whatever each Index holds after construction is probably the attribute default, so both bends likely share the same value or have none. Anything that matches or orders bends by Index cannot tell them apart. The bends on a link and in the diagram editor are numbered from 0, so the arm's defaults should follow that rule. I'll turn the two identical adds into a loop over 0 To 1 that sets bend.Index.Value before adding each bend. That keeps the count at two and gives every bend a distinct index.

I'm keeping the index assignment in this constructor rather than moving it into ArmNetconBendsBend. The bend does not know its position in the list, and other callers may create bends with their own numbering. I still need to check whether any loader or copy path assigns indices on its own and might conflict with this. A test should build an ArmNetconBends with SetDefaults true and assert that there are exactly two bends with indices 0 and 1, in that order.